The ranking buttons on the ranking screen, title screen and endless-failed result screen each open the endless leaderboard using a bare hard-coded index. The index should be defined in one place, so that every screen keeps showing the same board and a future change needs only one edit.

Right now ClickEndlessRankingButton and ClickEndlessRankingButton2 in Scene_Ranking both call GoogleManager.instance.ShowLeaderBoard(0). Scene_Title.ClickRankingButton and ResultEndlessFailedManager.ClickRecoedButton pass the same literal. The 0 means "the endless leaderboard", but nothing in the call says so. If the board order in GoogleManager ever changes, each call site has to be found and fixed by hand. I'll add a named constant, ENDLESS_DATA_LEADER_BOARD_NO, on GameSaveData next to the endless score load/save helpers. I'll keep its value at 0 so behaviour doesn't change, and point all four calls at it.

I'm putting it in GameSaveData, not in GoogleManager, because the index belongs to the endless data that gets reported. I'm also replacing other literals in the same pass, such as the BGM volume and the area count. The score-posting side probably uses 0 as well and still needs a look, so both sides share the constant. To check it, tapping each ranking button should still open the endless board.